Lowering the graphics quality in settings should also stop the burning-car particle effects, since they are part of what the low setting is meant to cut. The settings test doesn't check this today, so a regression where fires keep running on low quality would go unnoticed.

The settings test starts a session, waits 2.7 seconds and checks that the volume is 1. It then clicks SettingsButton, SoundButton and QualityButton. After that it checks that Fog is gone, FlatBackdrop is active and the Sun's shadows are None. Nothing covers particles. I don't want to depend on a burning car happening to be in the scene at that moment. So I spawn one through PrefabFactory.Instance.CreateBurningCar_Random() and ask its ParticleFix, via GetComponentInChildren, whether IsPlaying(). This also proves that newly spawned cars respect the current setting. I assert true before the clicks so the later false can't pass trivially, for example because the prefab never plays at all. If a prefab lacks a ParticleFix child, the lookup returns null and the test fails loudly, which is acceptable.

Separately, PlaySession's map dump calls FindObjectsOfType<Car> and FindObjectsOfType<Pickup> inside Cell, which means up to once per cell. I'll fetch both arrays once per dump and pass them into Cell. The output stays the same and the dump gets cheaper.